The close-handler decision values read poorly where they are used. NoDecision, VetoClose and AllowClose do not say plainly who decides whether an editor closes. The values should get clearer names so that table-specific handlers and callers such as OnEditControlClosing are easier to read, with behaviour unchanged.

OnEditControlClosing asks ETbl.CloseHandler for a table-specific handler and runs it against EditorLogic. It switches on the CloseHandlerDecision that comes back. NoDecision breaks out so the usual save prompt runs. VetoClose sets e.Cancel and returns. AllowClose returns at once without prompting. The behaviour is fine, but the names do not match how handler authors think. "NoDecision" sounds like a failure, when what it means is "let the editor decide". So I'm renaming the values to YouDecide, DoNotClose and Close, and I'm keeping each case's effect exactly as it is.

The enum is declared somewhere under ETbl.CloseHandlerClassArg, and every handler that returns these values probably lives in other files. All of them have to be renamed together or the build breaks. I'll also update the comment here so it uses the new names. I'm not adding a mapping layer or keeping the old names as aliases, because that would leave two vocabularies around. A test should check that each value still does what it did before: YouDecide reaches the save prompt, DoNotClose sets e.Cancel, and Close returns without prompting.